When an account's credentials are updated, the duplicate-account check never catches an existing account with the same credentials and equivalent metadata, because metadata is compared by object identity. Duplicates should be detected by metadata content, consistent with how adding an account already behaves.

In the update path, after UpdateAccountMetadata runs, the code searches config.Accounts for another account whose Credentials equal the incoming ones, whose AccountMetadata is the same object, and whose AccountId differs. The identity test almost never holds across distinct accounts, since each carries its own metadata instance. So the duplicate check is effectively dead, and two accounts with identical credentials and metadata can coexist. The task points to adding an account as comparing metadata by value, so I follow that approach here rather than adding an Equals override on AccountMetadata. That avoids changing equality semantics that other code may rely on.

Concretely, I serialize both metadata objects with SerializationHelper.SerializeToString as AccountMetadata and compare the strings. Edge cases still need a look: how SerializeToString handles null metadata, and whether its output is deterministic for equal content, since field order matters. A test should update an account so it matches another account's credentials and holds a separately constructed but identical metadata object, then assert the duplicate branch is taken. It should also confirm that differing metadata is not flagged.